The DeploymentManifest constructor's names mislead readers. The string it receives is the application manifest codebase read from the deployment manifest, a path relative to the deployment location, not a local file path. Its temporary variables also claim to hold URIs "without name" when one of them includes the file name. The names should say what the values are, and behavior should stay exactly the same.

Today the constructor converts deploymentManifestUri to a string and cuts it at the last "/" so only the folder remains. It then adds "/" and the supplied path with backslashes turned into forward slashes, and builds ApplicationManifestUri from the result. The parameter is called localApplicationManifestPath, but the value is the codebase taken from the manifest and resolved against the remote folder, so "local" is wrong. The variable deploymentManifestUriWithoutName actually holds the full URI including the file name. applicationManifestUriWithoutName holds the complete application manifest address. I plan to rename the parameter to reflect the codebase and rename both locals to plain "...UriString" names. I am leaving the logic as it is, because this is a readability fix, not a behavior change.

Positional callers are unaffected. Any caller that passes the parameter by name still needs a look and a matching update. A test should confirm the result is unchanged. For example, a deployment URI ending in a .application file plus a codebase with backslashes should give an ApplicationManifestUri under the same folder with forward slashes.